Cancelling the login dialog, for example after opening the change-database screen from it, runs the validation of the hidden password-retype box. This can pop up a message or stop the dialog from closing. Cancel should close the dialog silently and exit, the same way OK already does.

In LoginForm1 the OK path turns off CausesValidation on TextBox2, the hidden retype box, right before Me.Close(), so that box is not validated as the dialog shuts. Cancel_Click calls Me.Close() and Application.Exit() without doing the same. TextBox2's Validating handler therefore probably still fires when Cancel closes the form. It then likely shows a mismatch message or cancels the close, and the user sees a message they never asked for. I could instead clear CausesValidation on the Cancel button or change the form's AutoValidate. But that covers only validation triggered by focus moving to the button, not validation raised during Close. Copying the single line from the OK path keeps both exits the same. I also move the OK path's trailing comment onto its own line.

The test should drive the real controls rather than calling the handlers directly. It shows the login form, clicks Button1 with PerformClick, checks the connection text in MyAbout, and closes frmChangeDB. It then clicks Cancel and pumps events with DoEvents. Finally it asserts that Dialogs.Messages is empty and that the login form is disposed.